On platforms other than Windows and Android (iOS, for example), creating the video see-through background texture and passing it to the native plugin fails. No UV texture is created there, and reading its native pointer throws. These platforms should get their Alpha8 texture and a valid call to the plugin.

In CreateTextureAndPass2Plugin, the Windows branch builds a BGRA32 Y texture plus a 0x0 _textureUV. That dummy exists only so a native pointer can be passed, with format 0. The fallback branch for other platforms keeps Alpha8 and format 0 but never assigns _textureUV. The final call to video_see_background_setTexturePtr still calls _textureUV.GetNativeTexturePtr() unconditionally, so on those platforms it dereferences null. I could create another dummy texture there as Windows does. But allocating a texture just to obtain a pointer is wasteful, and the comment already says those platforms do not assign it. Passing IntPtr.Zero when _textureUV is null is simpler, and I'll update the comment to match.

The native side probably needs a look to confirm it tolerates a null UV pointer when format is 0. A test should switch Application.platform to IPhonePlayer, call CreateTextureAndPass2Plugin(640, 480), and assert that _textureY is Alpha8 without any exception.